The ToothBrushTool class carries small readability problems that make it harder to maintain. A local variable in the foam-spawning code is misspelled as "foamTransorm". The release and deactivate handlers each store a TweenPosition in a throwaway local that is used exactly once. Please fix the spelling and tighten these spots so the class reads cleanly. Behaviour must stay exactly the same: foam placement, the release handling and the return-to-spawn tween.

The foam block adds a foam child under the care tool parent. It caches its transform in a local named foamTransorm, then sets the local scale from FoamScale and the position from the wound's position plus random horizontal and vertical shifts. The name is only a typo. I rename it to foamTransform everywhere it appears in that block and leave the scale and position math untouched. The FoamHorisontalShift spelling belongs to a field that is probably set from outside this method, maybe serialized in the editor, so I leave it as it is.

In the release path, the code cancels LeanTween and disables the collider when _isReturn is set. It then fetches a TweenPosition into a local called tween only to return early if one exists. I fold that lookup straight into the condition. Unity's implicit bool on components still applies, so a missing or destroyed tween falls through to resetting localRotation as before.

In OnDeactivate, the tween returned by TweenPosition.Begin is kept only to attach OnMovingFinished. Chaining AddOnFinished directly onto the Begin call keeps the order intact. The call still comes after OnDragDropRelease and the collider disable, and before _isReturn becomes true. Because release checks _isReturn before that flag is set here, its behaviour does not change either.

Nothing outside this file has to change, since every name touched is a method-local. There is no new logic to test. A quick play check should confirm three things: foam still spawns scaled around the wound, releasing mid-return does not reset rotation, and deactivation still tweens back and fires OnMovingFinished.